Two tests in RewardsTests each spell out, step by step, how to claim the day 1 daily bonus in the lobby. They open the lobby, find the tappable day 1 card, press it, and wait for the balance to reach 10500. Any change to how that card is found or what it pays has to be made twice, and the two copies can drift apart. The claim should be written once and shared by both tests. What each test checks must stay the same.

Today DailyBonusIsClaimedInTheLobby and the test after it open the same way. Each presses "main/button_lobby". Each then waits until it finds an active UIButton named "content" whose parent is "day_1" and which is not ignoring events. It presses that button and waits for Account.instance.Info.Amount to equal 10500. After that the two tests go different ways. The first asserts that the server received a "CLAIMDAILYBONUS" command. The second restarts the game from its data folder and waits for "EVERYDAY LOTTERY". The shared opening is exact copy-paste, including the wait descriptions, which makes it a natural thing to pull out.

I'll move those steps into a private static helper on the test class that takes the Game, with a short comment saying what it does. Each test then calls it in place of its own copy. I considered putting the lobby setup into StoreTests.LoggedIn or adding some fixture. But not every test that logs in wants the bonus claimed, and that route is probably used elsewhere. A local helper keeps the change inside this class. The helper has to keep the lambda that assigns claim inside the WaitFor predicate, because the press needs that captured button. It also has to keep the same wait messages, so failures read the same as before.

Nothing outside this class has to change. No new test is needed: both existing tests go through the helper, so if it breaks, they break. Their assertions, the CLAIMDAILYBONUS check and the text shown after restart, stay exactly as they are. I'll confirm that the 10500 figure and the "day_1" lookup are carried over unchanged.